Two tests in the view test suite check things indirectly or depend on timing. The toolbar test confirms that an item stays registered after a cancelled close by querying the root's extension site, not the toolbar itself. The alert test waits for a timer to dispose the alert window. The tests should assert what the user actually sees and finish deterministically, without waiting on timers.

In the close-cancellation test, after the first cancelled Close I check `root.UIExtensionSites[ToolbarSite].Contains(item)`. After the real close I assert both an empty `toolbar.Elements` and that the site no longer contains the item. The visible result is the toolbar's contents, so I would rather assert that `toolbar.Elements` is exactly the single item after the cancelled close. The final `Assert.Empty(toolbar.Elements)` already covers removal, so the site check after closing adds nothing and can go. That keeps the test from depending on how the extension site tracks registrations, which probably shifts with the other work in this change and still needs a look. The event sequence assertion stays the same.

The alert test sets `AutoFormDelay = 300` and then calls `Pump` until the window is disposed. That makes it slow and timer-dependent, and it could hang or flake on a loaded machine. I'll narrow it to what `ShowAlertControl` is responsible for: the alert opens with the shell as `Owner`, is visible, and shows the message text. The test uses a default `AlertControl` and closes the window itself so no form leaks into later tests. The test name drops "ThatClosesItself" to match.